A sword dropped with SetFalling never becomes collectable again. It keeps falling as a solid object and never turns back into a trigger pickup. It should return to a floating, collectable state shortly after it is dropped. Picking up stones or swords should also clear the object's tag properly.

In PickUpBanali.Update the sword spins every frame and checks `fallingTime >= 0`. Once that check fails, and only if the rigidbody still uses gravity, it runs the branch that probably turns the sword back into a pickup. But nothing ever decreases `fallingTime`, so after SetFalling the timer never runs out and that branch never runs. The fix is to subtract `Time.deltaTime` from `fallingTime` in Update before the check. Doing it there keeps the existing gravity-based guard, which stops the restore from running a second time. A coroutine or invoke would work too, but would duplicate state the class already tracks. While I am in these Action methods, I am also replacing `gameObject.tag = null` with `"Untagged"` in PickUpBanali, PickUpQar and BanaliManager. A null tag is probably not accepted as a valid tag.

I am extending the existing stone test rather than adding a separate one. It adds a sword with a Rigidbody and a trigger BoxCollider, then sends SetFalling. After 1.9 seconds the collider should still be solid. After another 0.2 seconds it should be a trigger again, with `useGravity` off. This pins the moment of the switch between those two times.